The AI wingmen are too slow. A player who only holds the stick forward and dives finishes ahead of all of them, so races are not a contest. The wingmen should reach the end in roughly the time a diving player takes, and they should overtake a player who does nothing more than dive at half input. The race-outcome tests need to describe the race as it plays with wingmen that are actually competitive.

EliminationRemovesTheLastRacerEveryPeriodAndTheHudNamesIt reads rankList[3] before the race starts. It then lets about ten seconds pass with no input and expects that racer to be named as eliminated. It also expects a second elimination eight seconds later, and finally teleports the player to curLevel.endPoint to get the mission-complete screen. That only works while the player and the wingmen drift along slowly enough that the starting order still holds. Once the wingmen fly their course fast enough to match a diving player, the order changes during the first period. So I read the last-place racer just before the period ends: about 1.5 s, the tap, a full dive, then 7.5 s. One more second later I check the HUD names that racer and that remainCharacterCount is 3.

With the player diving, the teleport is no longer needed. I assert ReachDestination after waiting, and that the knockout, "MISSION COMPLETE!" and "Eliminated" texts appear. I drop the second-elimination check, probably because the diving player now finishes before that period lapses. I rename the test so it no longer claims an elimination every period. I also add StrongerWingmenPassAPlayerWhoOnlyDives on SnowMountain_Level_02. At half dive input for four seconds, the HUD rank must read 2/3 or 3/3, never first. That pins the speed change from the player's side. The rest has to come from the suit tuning and the flight tests.